When the browser add-on asks the desktop client to make a reference from the current page, or to save the page, nothing happens in the main window. Those requests should add the reference, or the page saved as a web page reference with an MHT attachment, to the selected folder, and that folder should then be listed again so the new item shows.

The client service exposes hooks for the add-on's two requests, but the main form never hands them anything. During setup it wires the popedom text delegate, calls ServiceDelegateRegister, and sets the ImportFile and ImportBibliography delegates, so the add-on's calls have nowhere to go. I plan to write the two handlers as private methods of MainForm_New. CreateBibliography runs the online databases' extractor rules on the page's url and HTML and returns false when no rule matches. GetSourceFileBySaveType takes a base64 BinaryFormatter SavePageInfo, writes it out as MHT in a temporary directory, saves a WebPage reference, attaches the file, and then deletes that directory. I assign both to EvleVoService right after ServiceDelegateRegister, next to the other delegate wiring.

The service probably calls in on a non-UI thread. That is why ShowFolder lists the folder again through Invoke. When the selected node is not a Folder, both handlers fall back to a new Folder, and I still need to check what saving into that does. It is also worth checking whether ServiceDelegateRegister should do this assignment instead. A test should pin down three things: a page no rule matches returns false, a matched page adds one reference to the selected folder, and a saved page leaves a web page reference with one .mht attachment.